Two problems in the PowerDesk UI code. Setting the initial device to an incompatible adapter throws an ArgumentException with the message and the parameter name swapped, so callers see "InitialDevice" as the message. Also, tearing down the overlay window manager only hides it and never releases its resources.

In the setter that casts its value to IAdapter, the incompatibility check uses the ArgumentException constructor as if it took (paramName, message). The actual overload is (message, paramName), so Message ends up as "InitialDevice" and ParamName holds the explanatory sentence. I only need to swap the two arguments. The check itself and the PowerDeskCompatibleAdapter.FromAdapter conversion stay as they are. A test should assign an incompatible adapter and assert that ParamName equals "InitialDevice" and that Message contains the explanatory text.

The teardown method calls mOverlayWndManager.Show(false) and then nulls the field. That hides the overlay, but anything the manager holds is left for the finalizer or simply leaks. I'll call Dispose() instead, since the reference is dropped right afterwards anyway. I still need to confirm that the manager's Dispose also hides or destroys its windows, so nothing stays visible on screen. The null check means repeated teardown calls remain harmless.